In the BACnet driver's monthly archive read, the current month's value always comes from the baseline kWh analog input (input 5). This happens whatever input the request names. A request for any other input gets input 5's live reading stamped into its current month. Each input's current month should come from that input's own present value.

When the requested range reaches the current month (next_month <= d.DateEnd), the code builds a single ParamVal and calls GetCurrPars for a live present-value read. It then stamps the result with month_start and appends it to ays. NameP1 comes from the request, but NameP2 is hard-wired to AC_Baseline_kWh. So every input's current month shows the baseline input's reading. The existing comment even admits this for input 7. The cause is that one constant. I'll use d.NameP2 so the read targets the input that was asked for, and I'll rewrite the comment to match.

AC_Baseline_kWh may still be used elsewhere. That needs a look before anyone decides it is dead. The code for past months is left alone.

The test should archive a second point (prp_id 2) and wait for its typ_arh 3 row. It should then check that this point's current-month value is its own reading (730.5) and not the baseline's 1500.25.